The scan console's command layer still drives its own separate document manager, while the shared document manager has no way to save every page to an OCR output: plain text, searchable PDF or PDF/A. We want the console to use the shared manager and save all pages to any supported type, image or OCR. The save should run in the background so the window keeps responding, should be cancellable, and should tell the caller whether it succeeded. A cancelled save, or OCR errors, must not mark pages as saved, or users would lose their unsaved-changes prompt.

The shared DocumentManager can save pages, but only through the image paths. The existing overload takes the Pages list and forwards to Save with an output type, compression and multipage flag. Nothing here accepts an OCR engine, so Text, XPdf, XPdfa and Pdfa have no route through this class. The FS-side manager already has background workers for both kinds of save. Those are SaveDocumentWithCompressionWorker, OcrEngineWorker and UnknowOutputFormatWorker, each exposing a DoWork that takes a BackgroundWorker and returns an int. Pointing the console's Commands at this manager means this class has to offer the same capability.

I'll add one save-all entry point that takes an IOcrEngine and a CancellationToken. It picks a worker by output type. BMP, GIF, JPG, PNG, SingleTIF, MultiTIF and PDF go to the compression worker with the file name, destination folder, type and compression split from the output path. The four OCR types go to the OCR worker with the page files from GetFiles and a single OcrOutput. That output's path comes from BuildOutputFileName with the extension from UtilityHelper.GetFileTypeExtension. Its OcrType is Text for Text, Pdf for XPdf and PdfA otherwise. Anything else falls to the unknown-format worker. The multipage choice is probably carried by the output type itself (SingleTIF against MultiTIF), so the flag is not passed to the compression worker.

I'm reusing those workers rather than copying their loops into this class, so there is one implementation of each save path. I'm not making the method async, because the command layer calls synchronously and expects a bool. So the method starts a BackgroundWorker with progress and cancellation support and pumps messages with Application.DoEvents and a short sleep until RunWorkerCompleted sets a flag. The token is registered to call CancelAsync, and the registration is disposed once the loop ends. Pumping messages lets the user click again mid-save, so the caller probably has to guard against starting a second save while one is running.

For the outcome, the method rethrows an exception captured from e.Error. Otherwise e.Result is read as an int. DoWork never sets e.Cancel, so reading Result does not trip the cancelled-result exception. The method returns false when the token is cancelled, even if the worker happened to finish. For OCR it also returns false when the result is above zero, which I read as an error count. The image workers' return value is not used for that check, so their errors presumably surface as exceptions. Only on success does it call AddSavedInfo for every page.

The move also needs the short-path helper. The image conversion methods in this class call UtilityHelper.ToShortPathName, and the FS worker code takes that helper from the WelraNia.Utilities namespace it imports. I'll switch these calls to a ToShortPathName on this class. The FS worker file should then call DocumentManager.DocumentManager.ToShortPathName and drop that using. This class also needs usings for Galtarix.Vrs.Ocr and WelraNia.UI.DocumentManagerFS. In Commands, the namespace and class share the name DocumentManager, so the constructor parameter, the property and the static MaximumDemoPages references need full qualification. The now-unused usings there can go. Other call sites still need a look.

Tests should cover a few cases. Cancelling the token during an image save returns false and records no saved info. An OCR run that reports a non-zero result returns false. An exception inside a worker reaches the caller. An unknown output type goes to the unknown-format worker. A Text save writes its file in the destination folder with the extension UtilityHelper.GetFileTypeExtension gives for Text.